Transaction records in SPMS2CRS carry an effective date and a bank date, but nothing says when the transaction was actually entered. Auditing and reporting need that creation moment, with time of day, so each transaction should record when it was created.

Right now the transaction class holds public fields for IDs, DateEffective and BankDate (both defaulting to DateTime.Today), comments, quantity and the money amounts. DateEffective is a business date and BankDate a settlement date. Both carry only the day, so neither can tell me when a row was keyed in. I'll add a DateCreated field next to them, defaulting to DateTime.Now rather than Today so the time of day is kept. I'm keeping the public-field style of its neighbours instead of switching to a property, so it stays consistent with how this class is filled and read.

One edge case: the default only holds for new objects. When a transaction is loaded from storage, the loader probably has to overwrite DateCreated with the stored value, or every loaded row would show the load time. I still need to check whatever maps, saves and loads this class. Other classes are changing too, such as a contact gaining an AccountID, so this is likely part of a wider schema update. A test should create a new transaction and check that DateCreated is close to now with its time kept. It should also load an existing one and check that the stored creation time survives.